The TeklaApiDLL project does not build: some enum types are declared in more than one place, and the Update import code uses enum members that do not match the definitions in use. Each type should have one definition, so the import compiles again.

This file declares the public ChangeType enum (Geometry, Profile, Thickness, Material, SpringCharacteristics, Other) just above ChangeTypeExtensions. ChangeType probably already has a definition elsewhere in the project, so this one clashes with it. I drop the enum here and keep ChangeTypeExtensions as it is. Making the other definition match this one instead would keep two owners of the same type. The same problem affects Importable and RevitMaterialClass in other files, and those go for the same reason. The new ModelPart and AnalPart classes rely on the remaining ChangeType.

Other code has to follow the surviving definitions. HandleModified.ImportNew becomes Accept in the supports, profile and per-change checks. The HandleMissing.Signal case goes. Importable.UnidentifiedElements becomes Other. The reinforcement check compares ElemType with ElementType.Linear rather than Importable.Beams. I still need to check that ChangeTypeExtensions covers every member of the remaining ChangeType. A test should confirm the build succeeds and that a modified beam's profile change under Accept still goes through ChangeLinearElement.